In the flame growth routine, the replacement flame lives in a variable named `go2`. The name says nothing about what it holds, and it sits right next to `go`, the flame being replaced. It should have a descriptive name so readers can follow the replace-and-grow step at a glance.

The growth code removes the old flame `go` from `m_children`. It then instantiates the replacement into `go2` under `transform`, at the same `pos` and `rot`. The replacement is a large flame if the old name matched `m_mediumFlames.name` or `m_largeFlames.name`, and a medium flame otherwise. It renames the instance to the prefab name and adds it to `m_children`. The logic is correct, but `go` versus `go2` makes it easy to mix up which object is being removed and which is being added. I'm renaming `go2` to `grownFlame`, which states its role. I'm leaving `go` alone because the surrounding code and comments refer to it.

The variable is local to this block. Its declaration, the two assignments, the two `.name` lines and the `m_children.Add` call are the only uses, so nothing outside needs to change. Behaviour is identical. Existing tests of growth, such as medium becoming large and large staying large with the prefab name kept, should still pass unchanged.